The panel user controls still carry the old "Drasalia" product name. The cloud settings control, along with the report, mixer and timer screens and others, lives in the PanelDrasalia namespace and refers to DrasaliaGeneral, DrasaliaGraphics, DrasaliaFunction and related types. The product is now called Anchise, and the shared general, graphics and helper code is being renamed to match. The cloud control has to follow so the project builds against the renamed code and the old name disappears from the source. Nothing the user sees or does on the cloud screen should change.

The cloud control, ucCloud, is declared in the PanelDrasalia namespace. It holds a reference to DrasaliaGeneral.Tag_RAM_Globale, which its constructor receives by ref, and InitCloud takes a DrasaliaGeneral.T_Nodo. ImpostaGrafica styles the labels, the two event grids and the advanced-cloud button through DrasaliaGraphics. Every read and write of the cloud flags and SoftwareData bytes, for both the CloudParametersPrg and CloudParametersPrgCOMPACT layouts, and the event mask packing and unpacking for dgEventi, go through DrasaliaFunction.IsBitSet and DrasaliaFunction.SetBit. The control has no behaviour of its own that depends on the product name. The name only appears in namespace and type qualifiers.

The rename to Anchise is happening across the panel project. The report, mixer and timer controls are moving to the PanelAnchise namespace and switching to AnchiseGeneral, AnchiseGraphics, AnchiseFunction, AnchiseComm and AnchiseSerialTcpSetting. Once those shared types change name, ucCloud stops compiling and it would be the odd one out, so it has to move with them. I am choosing a plain rename of each qualifier over a using-alias that maps the old Drasalia names onto the new types. An alias would keep ucCloud compiling, but the stale name would stay in the source and anyone searching for Drasalia would get misleading hits, which is exactly what the renaming is meant to stop.

The rename stays narrow. Member names inside the graphics class, such as sydatro_btn_color_cloud, keep their names. So do the model strings "SYDATRO" and "SYDATRO-ULTRA" that pick between the full and COMPACT parameter blocks. They are not part of the product name, and the model strings are compared against data coming from the panels, so changing them would break model detection. The same goes for the bit indices, the divide-by-eight byte indexing in the event mask code, the grid column indices and the "Europe/Rome" default. None of those should change.

Several other things have to change alongside this file. ucCloud is a partial class, so its designer half has to move to PanelAnchise in the same step, or the two halves become separate types and InitializeComponent and the control fields no longer resolve. FormMain and globaldatatype are used unqualified, so they need to be in PanelAnchise too, which the constructor signatures of the other controls suggest they probably are. Embedded resources for the control are probably named after the namespace, so I still need to check the project's root namespace and any .resx files so images and layout still load. Some other controls also drop using directives for the old solution namespaces, so any code that creates ucCloud by its qualified name still needs a look.

One quirk should stay exactly as it is. The COMPACT flags and the full-layout flags each write bit 0 of separate bytes, and the SoftwareData byte count stays 255. This change is purely a rename and does not fix or reshape any of that. If a bit-handling bug turns up during the rename, it belongs in a separate change.

For verification, the first check is that the solution builds with no remaining references to Drasalia identifiers in ucCloud. Beyond that, a test should pin down that a checkbox tied to a given byte and bit round-trips through SoftwareData for both a SYDATRO node and a COMPACT node. It should also check that the event mask packing for dgEventi gives the same bytes as before for a known grid state. Those paths are where a wrongly resolved SetBit or IsBitSet would show up quietly rather than fail to compile.